The "move" control label does not show its translation. Its key constant, T_CONTROLS_MOVE, carries a trailing space, so lookups never match the table entry and the raw key comes back instead. The lookup should return the translated text, and a test should confirm it.

Strings.T_CONTROLS_MOVE is "T_CONTROLS_MOVE " with a trailing space inside the quotes. The doc comment says keys are compared character for character, whitespace included. The table entry is probably written without the space, so Language.Get gets a key that matches nothing. Following the missing-key behaviour the test already checks, it hands the raw key back. The fix is to remove the space from the constant. Trimming keys inside the lookup would hide the mistake and go against the exact-match rule that is documented, so I'm not doing that.

In the existing text test I'm adding a T_CONTROLS_MOVE row with "Move" and "Bewegen" to the fake asset. I'll assert that Language.Get(Strings.T_CONTROLS_MOVE) returns "Bewegen" under German. That ties the constant itself to a real table entry, so a stray character would make the assertion fail. The other T_CONTROLS_ constants don't show a trailing space, but a quick check of any real translation asset is still worthwhile.